In the clip-range editor, choosing a different range leaves the old range highlighted, because the selected flags only refresh when the list itself changes. Separately, the final clip time can end up earlier than the time before it. Selection should follow the current range, and clip times should stay ordered.

In the property-changed handler, the "ClipRanges" case resets every range's Selected flag so that only the one at ClipRanges.Index is set. Moving the current index raises "CurrentClipRange" instead, so that reset never runs and the highlight goes stale. Letting "CurrentClipRange" fall through to the same case is the smallest fix. It reuses the existing ForEach rather than adding a second copy of the flag logic.

In the else branch, the last ClipTime is replaced by one with start_time set to range.Right * 1000. If that value is below lastTime, which is probably the preceding time in the sequence, the times are no longer in order. Clamping with Math.Max(lastTime, …) keeps the sequence non-decreasing and still uses the range edge in the normal case. Tests should cover two things: changing only the current index moves the Selected flag, and a range whose right edge is before lastTime yields a final start_time equal to lastTime.